Nothing checks what happens when a bird's training finishes after the player has switched to a different current bird. The result should go to the bird that started the training, not to whichever bird is current when it ends, and the other bird's stats should stay as they were. If this breaks, a player loses training progress or has it applied to the wrong bird. The existing small-bird training test should also cover this case.

The existing test, Training_TheSmallBirdKeepsItsStartingStats, has a new player tap each skill's + on the small bird, which trains only its speed. It finishes the trainings and then asserts that power, endurance and accuracy stay at 44, 55 and 47 and that speedProgress reaches 1. The small bird is the current bird for the whole run, so the test cannot tell "raise the bird that trained" apart from "raise the current bird". A completion handler on the server could easily look up the player's current bird when the timer expires, and this test would still pass.

I'm extending the same test rather than writing a new one, because the player is already set up with a small bird that has finished one speed training. I start a second speed training and wait until the in-progress panel appears. I record the stored MedBird from the player data, then use the right arrow in ChooseBirdSmallScrollPopUp to make another bird current. The assumption is that the arrow lands on the med bird, which I still need to check. I then poll the stored player for up to 120 seconds, since the comment says the training ends about a minute later, until the small bird's speedProgress is 2. Finally I assert that the med bird's speed and speedProgress equal the values I recorded.

I compare against the stored snapshot instead of fixed numbers, so the test does not depend on the med bird's starting values. The test name changes to cover both behaviours. If the assertion fails, the fix belongs in the server-side code that completes trainings, which probably needs to keep the identity of the training bird.